On Mono, the fill-in-the-blank question editor breaks when a word is picked to become a blank. The question and answer text pick up an extra empty line each time the editor reloads rich text. The chosen word is not reliably turned into a numbered blank, and the answer text does not get the word back next to its number.

Typing "The cat sat." and picking "cat" should give the question "The [1]___ sat." and the answer "The [1]cat sat.". It should behave the same on Mono as on Windows, so that tests edited and saved on Mono keep their text.

The fill-blank editor works by copying RTF between hidden RichTextBoxes that are never shown. rb, myFindRtb and myReplaceRtb are such boxes, and rtBox in the word-building code is used the same way. It assigns .Rtf, runs regexes over the RTF to strip or swap the bracketed tags, and assigns the result back. Then it uses SelectAll, Find and SelectedRtf to splice each word's RTF into the question. This assumes WinForms behaviour, and Mono's RichTextBox differs in four places.

The first difference is that Mono reads a final \par in assigned RTF as one more line. Every round trip through .Rtf therefore grows the text, and this editor does several round trips in a row: the load, ReorderNumbering, the tag replacement, and the removal of underscores. That also throws off the character positions the loop relies on. The second is that SelectAll on a box without a handle selects nothing, so wordText and myReplaceRtb.SelectedRtf come back empty. The third is that Find returns the position but does not select the match. The code then writes SelectedRtf over an empty selection at a stale spot. The fourth is that SelectedRtf from Mono ends with its own \par, and pasting that into the middle of the question breaks the line.

I will route every .Rtf assignment to a hidden box in this editor through one shared helper, MonoRichTextBox.SetRtf, which deals with the trailing \par. I will also read the replacement word through its SelectedRtf counterpart, which leaves the trailing \par off. I am not changing each call site to trim \par by hand, because the same fault shows up in the row editor and in UTestItem's edit dialog, and they should all go through one place. Wherever a hidden box needs its whole text selected, I replace SelectAll with Select(0, TextLength), which does not depend on a handle. After each Find I select the hit myself, guarded on the result not being -1. On Windows that guard just repeats a selection Find already made, so the change is harmless there.

There are several edge cases to check. SetRtf must still raise ArgumentException on bad RTF, because the existing Try blocks fall back to plain text, or return the input unchanged, when that happens. A blank or answer that Find does not locate must leave the selection alone, and the existing Continue For and -1 checks must still cover that. The helper also needs a look to confirm that RTF which legitimately ends in a paragraph keeps the rest of its paragraphs. Only the single trailing one that Mono adds should go. The assignment TextQuestion.Rtf = myFindRtb.Rtf stays as it is, and I still need to confirm that the visible box does not show the extra line.

The same helper must also be used in UQuestionItemRows, where stored row text is loaded. It must be used in UTestItem too, where the edit dialog's RTF is copied back. Without it those places gain a line on every save and reopen. While I am in the workspace form there are separate fixes to make as well. One saves view layout on close, one keeps the version counters equal after randomization, and one refreshes the save button after Save as Template.

The tests should cover two things. For the list editor, a row made from "red" must still read "red" after two round trips through load and save. For the fill-blank editor, setting the question text to "The cat sat." with the caret at 5 and calling RemoveWords through reflection must give "The [1]___ sat." in TextQuestion and "The [1]cat sat." in TextAnswer.